Mirroring a point across a vertical axis through the origin (a reference vector with X equal to zero) gives a bad result instead of simply flipping X. Also, assigning false to a point's emptiness property still empties the point. Both should behave as expected.

Symmetric starts by computing a slope, alpha, as reference.Y / reference.X. When the axis is vertical, X is zero, so that division by zero yields an infinity or NaN, and the mirrored coordinates come out wrong. A vertical axis through the origin needs no slope: its mirror image just negates X and keeps Y. So I guard on reference.X == 0 before the slope is computed and return a new Point3D(-m_X, m_Y). This is simpler than trying to rework the slope form to cope with an infinite slope. The test should mirror (1, 2) across the vector (0, 1) and expect (-1, 2), next to the existing diagonal case.

The emptiness property judges emptiness on X alone, through NaN. Its setter, though, writes NaN into m_X whatever value it is given, so assigning false empties the point too. I make it act only when value is true. Assigning false then leaves the point as it is, and does not try to invent an X.